The child device status view model no longer builds: it still refers to message types, command types, reset and test parameters, firmware features and coordinator identifiers under names that the shared protocol and knowledge base definitions have since changed. Each child command (output tone, resets, wake-up link mode, test mode, red, white and green LED) should build again and send the command and parameter byte the current protocol defines. The features and coordinator type that enable each command must keep matching the current definitions, so that commands are offered to the right devices.

Today every child command here builds a ChildRadioMessage with MessageType.ChildCommand and a CommandType such as ActivateOutput, Reset, SetWULModes or SelfTest. The parameter comes from the ResetType or TestParams enums. The enablement checks ask FirmwareFeatureHelper about GreenLedTest or WULModes and compare the coordinator against DeviceIdentifier.T300_Coordinator. The definitions now use different names: MessageType.CMD; CommandType OUTPUT, RESET, SET_WUL, TEST and SET_LED; FirmwareFeature names such as Feature_ChildDevice_GreenLedTest and Feature_20241001_ChildDevice_EnterWakeUpLinkCommand; and NetworkDevice_VegaTranslatorMark2 as the identifier. So this file has to follow them. The sibling command view model already moves from SERVICE_WRITE_REQ to CMD, and the main view model checks for VegaTranslatorMark2, so I use the same names here.

Some of this is more than renaming, because the old parameter enums have no direct match. RESET takes a single general reset value, 0, so the physical, system and many-children resets all send 0. The many-children reset used to pass AllButSelf so that the sender was left out. There is no such parameter now, so it sends the general reset with the device's own address. I update its comment so it no longer claims the sender is spared. LEDs now go through their own SET_LED command rather than SelfTest: green sends 1 and off sends 0, and red sends 2. The old green "blink" becomes plain green, and the comment on _CreateLedMessage says so. Test mode enter and exit become TEST with 1 or 0. The white LED command has no SET_LED value I can name, so it sends TEST with 1, which switches on test mode. Since the enums that named these bytes are gone, I write the numbers inline, each with a short comment naming its meaning, and I don't invent local constants.

The using line also needs care. Importing the whole KnowledgeBase namespace probably brings in names that now clash with, or duplicate, the FirmwareFeature and related types this file resolves elsewhere. I narrow it to an alias for FirmwareFeatureHelper alone, as the main view model does. That keeps the calls unchanged and avoids an ambiguous reference.

The enablement logic stays the same in shape. Test and output commands need a coordinator that exists and is not NetworkDevice_VegaTranslatorMark2. A null coordinator still fails the property pattern. LED commands need that coordinator type plus the green LED feature. _networkDeviceHasGreenLedTest is still computed once from the network devices, and an empty list still enables it. The XML comments that name T300_Coordinator or SelfTest are updated to the new names so they don't mislead.

Other places need to move in step: the main status view model's feature and coordinator checks, the command view model's message type, and the link mode names in the task service. Those belong to the same change. I still need to look for any remaining references to ResetType, TestParams or the old CommandType members outside these files, because the build will fail on them.

A test should pin the exact bytes per command. Output uses OUTPUT with the tone. Every reset uses RESET with 0, and the many-children reset uses the current address while the physical one uses DeviceAddress.Empty. SET_WUL takes 0. Test enter and exit use TEST with 1 and 0. The white LED uses TEST with 1, red uses SET_LED with 2, and green on and off use SET_LED with 1 and 0. Every message type should be CMD. It should also check that test and output are enabled only under a present non-VegaTranslatorMark2 coordinator, that LED commands need VegaTranslatorMark2 and the green LED feature, and that SetWULmode needs the wake-up link feature.